When a global variable list is added to a safety project from a template, the file is kept as the template had it. It can be in an older file format or carry a stale CRC. The added list should be brought up to date right away, so that it matches lists created fresh in the project.

The handler for global variable lists already knows how to load a list through FileModelSerializingHelper.Load and how to save one through SaveFileModel. Saving always writes the current format and CRC, and a null model is written as an empty list. A list that comes from a template, though, goes through no load/save cycle. It stays in whatever form the template file holds. The base handler offers AdaptTemplate as the hook for this step, and I override it here. The override loads the file and writes it back through the same save path, so format and CRC come from one place and are not patched by hand.

If loading returns null, I leave the file alone rather than saving it. SaveFileModel would otherwise turn an unreadable template into an empty list and silently drop its content. Whether and when the base class calls AdaptTemplate for new items still needs a look. A test should add an old-format template, check that the file then loads with the current format and a valid CRC, and check that an unloadable file is left unchanged.